When the usage aggregator syncs WHMCS client credits, one client whose email has no entry in the user id map throws and stops the whole run. The remaining clients never get processed. That client should be skipped so everyone else still gets their credits handled.

Inside the loop over WHMCS clients, once credits come back successfully with items, I sum the amounts and then index userIsoCurrenciesDict[wapUserId] directly to read the currency. When the dictionary has no entry for that wapUserId, the indexer throws a KeyNotFoundException. Nothing shown catches it, so the loop ends and every later client is left unprocessed. The oldCredits lookup just after already guards userCreditsDict with ContainsKey, so the currency lookup is the one unguarded read at this point.

I'll add the same kind of ContainsKey check and continue to the next client when the key is missing. Defaulting the currency isn't an option, because there is no sensible ISO value to invent for credits. I'm fairly sure continue only skips this one client, but I still need to check that nothing later in the loop body was supposed to run for it. A test should feed in one unmapped client placed between mapped ones and assert that the mapped clients after it are still processed.